Rotation checks across the labyrinth code misfire when Unity returns angles that are slightly off, such as 179.99 instead of 180 or 359.99 instead of 0. Walls and quarters are then misread as closed or unrotated. A labyrinth placed away from the world origin also gets its ceiling in the wrong place. Resetting leaves stray text objects in the scene. Rotation checks should tolerate small float drift, the ceiling should follow the labyrinth's position, and a reset should clean up fully.

Today `Labyrinthe` casts `eulerAngles.z` to int before comparing it with 180 when it counts openings around the player's room. That cast truncates, so a wall rotated to 179.9999 counts as 179 and is not seen as open. The same truncation appears elsewhere, in `wall_s`, `quarter_s`, `lvl2floor_s` and `lab_floors_only`. I want to round to the nearest integer everywhere instead. For the y-angle checks against 0 I also take the result modulo 360, because 359.99 rounds to 360. For the z == 180 checks, rounding alone is enough. A tolerance-based comparison would also work, but rounding keeps the existing integer switches and the values passed to `prop_s.adjust` unchanged.

The ceiling tiles are placed at coordinates built only from i, j and the scales, so a labyrinth not at the origin gets its ceiling at the origin. I'll add `transform.position` to each component of the ceiling position. The floor spawn should probably follow the same convention, and I still need to confirm that.

The reset routine calls `Destroy` on each `TextMesh`. That removes only the component and leaves the GameObject behind, so I'll destroy `txts.gameObject`, with a null guard for entries already gone. In the chain-width drawing, the second branch looks up the same `list_of_think_chains` entry again and tests it against 0. My reading is that it complements the preceding `if`, so I'll make it an `else`. That means exactly one branch runs per j and the lookup isn't repeated. I should double-check that the first branch's condition really is the zero case.

For tests, I'll turn a quarter by -0.01 degrees so its y reads 359.99, then assert that the state id still behaves as it would at 0 and that the prop adjustments match the quarter's rounded rotation once it turns to 90 or 180.